The login screen's auth callback uses names that read poorly. Its parameter is called `authResponse`, though it is a list of profiles. The local that holds the password field's placeholder text is called `pwField`, though it is not the field itself. Renaming both to say what they hold would make the handler easier to follow. Login behaviour must not change in any way.

`OnAuthResponse` receives a `List<Types.Profile>`. On a null or empty list it shows the wrong-password message in red through the password placeholder, clears the password, and returns to the login panel. Otherwise it builds one `UIUserAuthToggle` per profile and auto-selects the first when there is exactly one. The parameter name `authResponse` suggests a response object rather than the profile list it is. The local `pwField` is cast from `password.placeholder`, so it is the placeholder `Text`, not the input field. That clashes with `password`, which is the actual field. I'll rename them to `profiles` and `placeholder`.

This is a pure rename inside one method. The parameter is local to the method, so callers that pass it as a callback probably need no change, since delegate binding ignores parameter names. Still, I should check for any named-argument calls to `OnAuthResponse`. Every use of the old names has to switch over: the null/empty check, the loop bound, the `profiles[i]` passed to `Init`, and the single-profile check. The `Count == 0` and `Count == 1` conditions stay exactly as they are. No test should need to change. Any existing tests covering the empty-list failure path and the single-profile auto-select should still pass unchanged.